When a race ends and is reset, the heat recorded as just finished is sometimes wrong. It can name the next heat instead of the one that was actually swum. The finished heat should always be the heat that was current when the race started, so results and displays attach to the right heat.

Today OnRaceReset sets FinishedHeat to CurrentHeat whenever the controller was not already reset. CurrentHeat, though, is whatever the latest state says. A refresh, such as the RefreshAsync call that the handler just above OnRaceReset fires off, can come back before the reset push arrives. Its answer may already point at the next heat, so the reset records the wrong heat as finished. The reliable moment is OnRaceStarted. The heat current then is the one being raced, so I keep a private _racedHeat captured there. On reset I prefer that value.

I could instead try to order or suppress refreshes around the finish. That spreads timing assumptions across the controller and is fragile, whereas remembering the started heat is local and simple. Edge case: a reset with no start seen since the controller came up leaves _racedHeat null. In that case I fall back to CurrentHeat, as the code does today. I add a short doc comment on OnRaceReset explaining why.

A test should start a race on one heat and let a refresh move CurrentHeat to another. After the reset push, FinishedHeat must still be the first heat.